The LevelManager setup and its gaps-per-level list are defined next to the scene 1 (main menu) description, even though the LevelManager lives in scene 0 and is kept across loads. They should sit with the builders they belong with, so the scene 1 part only describes scene 1, and scene behaviour stays exactly the same.

SceneTable is a partial static class split across files. Right now GapsPerLevel, four levels at 10 gaps each, and the Levels(parent) builder sit at the top of the part whose summary describes scene 1, the main menu. Their own doc comment says the LevelManager lives in scene 0 with the profile it saves with, so a reader looking for scene 0's objects will probably not find them there. I'm moving both members into the part that holds shared builders such as Popups, placed just before it.

Because both parts belong to the same partial class, callers keep using SceneTable.Levels and SceneTable.GapsPerLevel unchanged, so nothing else needs editing. I still need to check that nothing else in the class declares those names, or the move will not compile. The body stays as it is, including the Clone, so each LevelManager gets its own copy and cannot change the shared static array. A test should check that the built LevelManager has four entries of 10 and that its totalGapsPerLevel is a different array instance from GapsPerLevel.